Several tests build the list of per-genre DVD count labels from an Applic with the same cast-and-select expression, copied into each test. Tests should read this list through one shared helper, so the expression lives in a single place and the assertions stay short and consistent.

In this test, after loading the library, I take applic.ListGenre, cast it to Genre, turn it into an array and then select GetDVDCount() from that array to compare against "ALL (3)", "Action (2)", "Horror (2)". Another test repeats the same select over applic.ListGenre with no array in between. The shared Library test helper already has small readers such as Titles(applic) and a lookup of a genre by GenreName, so a Counts(applic) that returns a string array fits beside them. That is better than copying the expression again.

I keep the local genres array here, because the later assertions use genres[0], genres[1] and genres[2] to check movie titles per genre. Only the count assertion moves to the helper. The expected values stay the same, so the test still checks the genre order, the "Name (n)" format and the counts. The other count assertion switches to the helper at the same time.